The parameterless constructors of BeginCreateCredentialResponse and its nested Builder are not declared unsafe, while the other binding constructors being written alongside them are. They should take the same form, so the bindings stay uniform and the constructor bodies can use JNI argument pointers if needed.

Right now the BeginCreateCredentialResponse constructor chains to the base with IntPtr.Zero and DoNotTransfer. Its comment says that if a handle is already set, it skips creating a second Java instance. The sibling bindings I am writing follow one pattern. Examples are the ClearCredentialStateRequest no-argument constructor and the BeginGetPublicKeyCredentialOption and BeginGetPasswordOption constructors. Each is marked unsafe and checks Handle before calling StartCreateInstance, SetHandle and FinishCreateInstance. Where there are arguments, the body uses a stackalloc'd JniArgumentValue array. This constructor and Builder's are the only ones missing the modifier.

The smallest fix is to add unsafe to the declaration and change nothing else. The base call, the Register attribute and the already-has-handle early return all stay the same. A no-argument constructor may pass null args and need no pointers. Even so, keeping the modifier everywhere means every constructor body can be written the same way. I still need to check the rest of this body against the shared pattern. A build of the bindings should pin this down, along with a check that both constructors still create exactly one Java object.